The input definitions no longer match how CustomInput is built. Its constructors now take the default binding by kind: a key, a mouse button, or a key combination. The old "cannot be discarded" switch gives way to a setting for whether a binding is blocked while another modifier key is held. The built-in UI clicks (left, right, middle) and the Shift suppress-confirmation binding must keep firing when a modifier is down, for example during shift-click. Part trigger, targeter, cancel and toggle hotkeys must keep their rule defaults and contexts. The doc comments should describe the new flag.

The part hotkeys and the General inputs here are built with a named defaultHotkey argument. The three UI clicks and SuppressConfirmation also pass canDiscard: false, and the doc comments say that flag stops the player from clearing a binding ("without it no UI could be clicked"). The Game class builds most inputs with positional arguments, such as Move with InputContexts.SHIP_CONTROL, ViKey.M, true, and its summary says the trailing bool is canDiscard. The CustomInput constructors are probably being reworked to take the default as a key, a mouse button, or a key set, with a flag for exclusive modifiers. Once that lands, these call sites either fail to compile or mean something else.

The named calls are the easy part. The part trigger, targeter, targeter-cancel and toggle-choice loops pass a rules-defined DefaultHotkey or DefaultCancelHotkey, which is probably a combination, so those become keys:. The contexts stay as they are: COMMAND when ShowWithShipCommands is set, PARTS_CONTROL otherwise. The dictionaries and binding paths keep the same keys. UIClick, UIAltClick and UIFocusClick become mouseButton: with MouseButton.Left, Right and Middle. SuppressConfirmation becomes key: ViKey.Shift. I could wrap single keys or buttons into a combination and pass them all through keys:, but the typed overloads say more and probably avoid allocation at static init.

The flag swap needs more care than the renaming. For these four inputs I pass exclusiveModifiers: false. A UI click has to register even when Shift or Ctrl is held, or shift-click handling breaks. SuppressConfirmation is itself the Shift key, so an exclusive-modifier rule would be odd for it. Its IgnoreNonExclusiveConflicts = true stays, and so does UICursorContext = true on the clicks. The old protection against clearing these bindings goes away along with canDiscard. Whether the new CustomInput still guards against clearing them some other way is something I need to check.

The positional calls are the real trap. Move with ViKey.M, true still compiles if the new overload is context, key, bool, but the true now means exclusive modifiers rather than discardable. I am rewriting the Game summary so the next reader takes the bool as exclusiveModifiers, meaning the binding stops firing while another modifier key is held. I still have to go through each positional definition in this file and decide whether the bool is right under its new meaning. A movement hotkey that goes dead while Ctrl is held might be what we want, or it might not. I shouldn't assume every old value carries over.

Other places probably need a look as well. The settings UI may have greyed out "clear" for non-discardable inputs, and save or load of bindings may have checked that property. Mods defining CustomInputs with the old named arguments will break, so I should check whether anything outside this file calls the constructors by name. I am leaving the comments about unique trigger and choice IDs, and the separate "PartTargeterCancels" root, as they are.

A test should cover a few cases. UIClick fires with Shift held and with nothing held. An exclusive binding such as Move does not fire when an extra modifier is down. SuppressConfirmation reports pressed while Shift is held. Part trigger and toggle inputs built from rules keep the rules' default hotkeys and the COMMAND or PARTS_CONTROL context chosen by ShowWithShipCommands. One more test should confirm that registering the same TriggerID twice still throws, since Add on the dictionary is unchanged.